When a player resumes an open round that ends in a gamble, the server's credit is lowered by the round's 80 a second time. Continuing a recalled round must not charge again. Credit shown in game and held by the server should stay in step through the gamble.

Right now the test for this recall case clicks ContinueButton and then waits for the server log line " 1B -> 49". It then asserts a server credit of 10000 - 80, with a comment saying the open round's possible win is gambled on. That assertion fixes the double charge in place as if it were intended. The 80 was already at stake in the interrupted round, so resuming should only carry it into the gamble. It should not take it from the credit again.

I want the test to wait for the game itself to report " Gamble attempts: ". That proves the round's reply reached the game, rather than timing on a raw log pattern. At that point the server credit should still be 10000. The test should then finish the gamble with RedButton and wait for "Game state: </color>CanPlay". Both CreditLabel and the server should then read 10000, which pins the client and the server to the same figure at the end. The fix itself is probably in how the resume path handles the stored round, and that still needs a look. The same check on server credit fits the poker recall draw and the slot tests.